In the Velnelio tests, the two checks that open a list page without searching fail once a table has more records than one page shows. The newly added record is listed last, so it lands on a later page and the test does not find it. These tests should find the new record however many records the table already holds.

Today, when `search` is false, both tests call `_sites.Open(page)` and look only at the first page of the grid. The first test checks `Text()` for the tag. The second picks the grid row whose field equals the tag and then clicks the table's SaveButton on it. New records go to the end of the list, so as data builds up the tag falls off the first page. One test then fails its Contains check, and the other fails with "the grid does not show the record". The fix is to go to the last page before looking. Searching instead is not an option, because these cases exist to check the plain list. So I chain a `LastPage()` helper onto `Open(page)` in both places.

The helper should click the pager's last-page button only when it exists and is enabled. On pages with no pager, or with a single page, it should return the browser unchanged. A grid's view state can grow past what a URL-encoded post handles, so `Click` has to fall back to a multipart post. That in turn means `PostFile` must accept a null file field. A test should pin down that a record added to a table longer than one page still shows up on the list and can be edited there.